The scene graph gets transforms and bounds wrong in several everyday cases. A child added under a node keeps stale world values. A detached child jumps to its old parent's placement instead of staying where it was. Only the attached node learns its scene, not the nodes below it. Entities don't know which node they sit on, so their world matrix is wrong. Each bounding-box refresh makes a node's local box bigger. Nodes should keep correct world placement, bounds and ownership through these edits, because culling, light lookup and rendering depend on them.

AddChild detaches the child from any old parent and sets `child.owner` and `child.parent`. It does not invalidate the child's transform, so the child's world values stay stale until something else marks it. Its own comment admits two problems: the owner is copied to the child alone and never reaches its descendants, and nothing refreshes the world transform. My plan is to give the owner to the whole subtree with a recursive setter and to call `InvalidateTransformation` on the child after it joins `children`. A subtree built while detached and attached later is the case this fixes. Nodes below the child would otherwise keep a null or foreign owner, and light queries through `owner` would probably fail or go to the wrong scene.

The bug in RemoveChild is simpler. It calls `child.SetLocalTransform(GetWorldTransform())`, which gives the child the parent's world transform as its new local one and throws away the child's own placement. The child should keep its placement, so its own world transform must become its local one. I have to read `child.GetWorldTransform()` before `children.Remove` and before `parent` is cleared. It probably depends on the parent chain, so reading it after detaching would just return the local value.

The branch that invalidates a node's bounding box after a transform change does not tell the children. A node that moves leaves the world values of its children stale, and through them those of the rest of the subtree. I will invalidate each child's transformation there so the change spreads down the tree. Each child's own invalidation should carry it further down.

RefreshBoundingBox merges each entity box into `localBoundingBox` itself, in both the `ForceWorldMatrix` branch and the normal one. Every refresh therefore grows the stored box, and an entity that moves or is removed never shrinks it. I will merge into a local copy, then transform that copy with `worldForceMatrix` or `worldMatrix`, and leave the stored local box as it was set. The affecting-lights update passes the raw `worldBoundingBox` field to `owner.Query`. That field may be stale, so I will read the `WorldBoundingBox` property into a local and pass that. I expect the property to refresh the box when it is dirty, but I still need to check that it does.

Entities now get their world matrix from `Node.World`, and light intersection uses `Local * World`. AddEntity therefore has to set `entity.Node = this` and RemoveEntity has to clear it. Without that, every entity would report identity as its world. I still need to check whether other places attach entities without going through these two methods, and what happens when an entity is moved between nodes.

Tests should cover these cases:
- Add a child under a node that has already been moved: the child's world transform reflects the parent's placement.
- Detach a child: its new local transform equals its previous world transform, not the old parent's world transform.
- Attach a nested subtree: every descendant gets the new owner.
- Refresh bounds repeatedly with entities: the local box stays the same and the world box does not grow.
- Add and remove an entity: `Node` is set and then cleared, and its `World` follows the node.
- Move a parent: the grandchildren's world values are invalidated as well.